The lucky draw's reward tiles in the test-built lobby show at full opacity from the start, and their tweens run on their own. In the real game these tweens stay off until code plays them, and the alpha fades in from transparent. Reward tiles should behave that way here too, so purchase tests can check when tiles become visible.

LobbyScene builds components from entry specs: for each type it looks up the child paths and component lists, and runs Apply on each entry. Those entries only describe structure, such as which sprites, labels and tweens exist under a prefab. They cannot carry inspector settings. So a KXRewardItem comes out with a TweenAlpha and a TweenScale that are enabled and use default values. The tiles are therefore visible at once, and a check on UP.alpha, like AlphaShown in the purchase tests, cannot tell a revealed tile from one that is still hidden. I will add a separate per-type table of inspector fixups that runs after the entries are applied. A tween prefix in the entry strings would also work, but it would overload that format with values. The KXRewardItem fixup sets TweenAlpha.from to 0 and disables both tweens.

This assumes every KXRewardItem built here carries both tweens. If one does not, GetComponent returns null and the fixup throws. I should probably check the entry for KXRewardItem to confirm both are listed. A test should draw and assert that the tiles' alpha is zero until the reveal plays, and then becomes greater than zero.